The object pool and the object cache both misbehave. Asking the pool for an object by prefab path alone never reuses a pooled copy of that prefab; it builds a new one every time. After a scene load, objects that were pooled or cached beforehand have been destroyed, yet the pool and the cache still hand them out. Callers then get dead objects back.

A path-only request should reuse a pooled copy of the prefab at that path. After a scene load, both the pool and the cache should give out fresh, live objects in the new scene.

When neither a prefab nor a name is given, ObjectPool.Get sets the key to string.Empty and creates the object from prefabPath. A returned object is probably stored under its own name, something like "Mask(Clone)", so a path-only request never finds it. I want the key for a path-only request to be the last segment of prefabPath plus "(Clone)", which is the name an instantiated clone gets. Then a Mask returned earlier is found again by "UI/Common/Mask". Keeping the empty key would lump every path-only object together whatever its prefab, so deriving the key from the path is the better choice. Without a path the key stays empty.

For scene loads, the pool's lists still hold references that Unity has destroyed. Before reusing index 0, I'll drop leading entries whose Unity null check (as Object == null) is true. Checking only the front is enough, because reuse always takes index 0 and each call clears whatever dead entries lead the list. ObjCache probably keeps its objects under roots that the scene load destroys. That side still needs a look so that GetObj rebuilds the roots and makes new objects in the new scene.

The tests should pin down several cases. A path-only Get returns the object that was earlier returned under "Mask(Clone)". A second path-only Get makes a new object; I then return go so the later assertions still hold. After loading a registered "Next" scene, Get with a prefab yields a live, active object. For ObjCache, GetObj after the load returns the same object as GameObject.Find("Mask(Clone)"), and an audio cache hands back a source whose clip is named "pop(Clone)".